Stock item types are spread over several overlapping enums (separate names for goods, bill-of-material and service templates), and the document-entry quantity check still uses one of the old names. The code should use a single set of stock item types everywhere, so that ordinary card items and services get the correct availability check when added to a document.

When an item is added, the view model checks quantity by type. For complet and system-service items it computes child limits from GetChildStockItemsAvailableQuantities and then asks whether the quantity is valid and whether a limiting child is reserved or serviced. Otherwise, for BillOfMaterial or Service items, it reloads the stored quantity before computing availability. BillOfMaterial belongs to the older type vocabulary. The consolidated StockItemType in ralsaLio.Constants uses Card for ordinary stock, and StockItem.Type is an int, so elsewhere comparisons need an (int) cast. I switch the branch to Card and Service, matching how the test data generator now creates Card items.

The complet helpers are currently chained as extension calls on the limits list. I call them as plain methods that take the limits as their first argument: GetCompletLimits, IsQuantityOfCompletValid with Divisions, HasCompletReservedChild and HasCompletServicedChild. I still need to check how the view model reaches them once they are not extension methods. The error strings stay the same. A test should pin down that a Card item goes through the reload branch. It should also cover a complet with a reserved or serviced child: that case returns StockItemIsReserved or StockItemIsUsedInService, and NotEnoughStockItemQuantity when the quantity exceeds the limits.